The referral-amendment rendering code (PopravekNapotnice201602) is hard to read and maintain. Its private writer methods have opaque three-letter names such as chl, chm, chn, cho and chs. The doc comments and call sites refer to each other through those same names, so working out which box of the printed form a method produces means tracing the whole call chain by hand. The methods should have names that say which part of the referral page they write, such as the urgency box follow-up, the referral reason or the insured-person box. Comments and cross-references should use the same names. The rendered HTML must stay exactly the same.

Right now chl writes what follows box 8 in its row, and all it does is call chm. chm writes the reason-of-referral text using the name-index path 0, 8, 18, 41, 5, 15, 16. chn writes the insured-person box. Inside box-content it calls chs before closing the two divs. After the outer div is closed it calls cho, so cho's boxes come out as siblings, not children. The doc comment on chl explains all this in terms of chf and chm, which tells a reader nothing unless they already know what those do. The same short names are spread across the other partial-class files and the name-table comment.

I'll rename by role. chl becomes WriteAfterUrgencyBox. chm becomes WriteReferralReason. chn becomes WriteInsuredPersonBox. The call to chs becomes WriteHouseNumberAndContacts and the call to cho becomes WriteNumberValidityAndScopeBoxes. chf becomes WriteUrgencySection in the comment. Because the class is partial, each rename has to match the declaration in whichever file holds it: chf, chd, che, chu, chw, chp, chq and chg are in the other parts. The comment on name index 41 and the cross-file doc comments also need updating so nothing still points to an old name.

I'm keeping this to renaming only and not taking the chance to merge chl into its caller, even though all it does is forward to chm. That would not touch the row's open/close sequence, since the comment says nothing is left open at that point. Apart from chg's parameter names, every method body and the exact order of WriteEndElement calls relative to the nested calls stay as they are, so output is unchanged. A golden-output test that renders a sample referral and compares the HTML byte for byte before and after is what should pin this down. Compiling also catches any call site I miss, since all of these are private static methods in one class.